The fish-player config view model builds its four range editors (VPIP, PFR, limp and VPIP–PFR difference) with explicit casts on every null argument. These casts add clutter and spell out long namespace-qualified type names. The calls should read cleanly without any change in behaviour, which keeps this code consistent with similar tidying happening elsewhere.

In SetModel on the FishRegOption view model, each RangeViewModel is created from the model's range. Null is passed as the observer, cast to IRangeChangedObserver, and null is passed as the undo manager, cast to the fully qualified ZenreVex.Common.UndoRedo.Zenmenia.UndoRedoManager. Each editor then has IsRightInfinityPossible set to false. The casts only matter if overload resolution needs them. If RangeViewModel has a single three-parameter constructor taking a range, an observer and a manager, then bare null, null compiles to the same call. The object initializers stay the same.

The risk is ambiguity. If another three-argument constructor overload exists whose second or third parameter is a reference type with no implicit conversion to or from the current one, bare nulls would fail to compile. I still need to check RangeViewModel's constructors before dropping the casts. Similar cleanup elsewhere removes redundant double casts on Range.Contains calls, so this fits the same pass. No behavioural test is needed beyond a build. At most, a check could confirm that the four editors still wrap the model ranges and still disallow right infinity.